The test helpers cannot support the new export tests. A fresh app session still carries the shared view state left by earlier tests, so runs bleed into each other. The method-call helper also cannot reach public methods on the objects it is given. Both are needed so the export flows can be tested reliably, in any order.

App.Start already resets ViewManager's private static viewCollection through reflection to a new dictionary. It does not touch the static dtoObj, so whatever an earlier test put in that ViewDTO survives into the next one. Export choices are the likely problem. I'll reset dtoObj to a new ViewDTO right beside the collection reset. Keeping the resets together makes every test start from the same clean state without changing ViewManager. Other static state elsewhere probably still needs a look.

App.Call searches with only NonPublic | Instance. When the target method is public, such as the presenter's onExport that the export test calls through the status view's objPresenter field, GetMethod returns null and Invoke fails. Adding Public to the flags keeps the single generic helper instead of a second one. One edge case: a name overloaded across visibilities could now throw AmbiguousMatchException. The export tests should pin down that the files are written, the grid shows the expected counts, and the report path appears in the final message.